In the unit control, clicking the read-only text fields textBox7, textBox8 and textBox9 does nothing, although the control's other text boxes react to a click. These three display fields should respond the same way, so the behaviour is consistent wherever a user clicks.

In the designer initialization, textBox7, textBox8 and textBox9 are set up with size, tab index and TabStop = false, and textBox7 is centre-aligned, but none of them has a Click handler. The class probably already has a textBox_Click method, presumably wired to the other boxes, so a user clicking these three gets no reaction. I don't know exactly what textBox_Click does, and I should read it to confirm it makes sense for these fields. It may rely on the sender's identity, which would matter here.

I'll subscribe the existing handler in each box's designer block rather than write a separate method. That keeps one shared behaviour and fits how the rest of the form is wired. Because TabStop is false, keyboard focus is not affected, and the change only covers mouse clicks. A test should check that clicking each of the three boxes triggers the same effect as clicking the text boxes that already use textBox_Click.